The HTML appender breaks when a logging event's message object is neither a LogMsg nor a plain string. Examples are a formatted message or some other object, and the result is a null reference when the appender pulls out the logger name. Such events should still be written. The logger and message should be taken from the event's text.

In both places that split "logger:message", the code takes MessageObject and casts it with `as string`. For a LogMsg there is a separate branch. For anything else, such as a format-wrapper object from the logging framework or a custom object, the cast yields null. The next call to IndexOf on tmpLogger then throws. So one unusual log call can break appending, both in the per-message path and in the path near line 898 that only pulls out the logger name.

I'd keep the string cast first, so plain strings behave exactly as now. For anything else I'd fall back to RenderedMessage, which is the event's formatted text. As a last resort I'd use an empty string. That is better than skipping the event or calling ToString myself, because RenderedMessage already respects the framework's renderers. With empty text, IndexOf returns -1, so the logger becomes "". The message then probably falls to whatever the code does when no colon is found, which still needs a look. I need to apply the same fallback at both sites and update the comment. A test should log a formatted message shaped "Net:link up: ok" and check that it splits into logger "Net" and message "link up: ok". A second test should log a null message object and check that nothing throws.